When the POS fails to send an invoice SMS, nothing is kept for head office to retry it later, so customers can miss their invoice message without anyone noticing. Unsent invoice SMS should be queued for head office. The way each store's head-office integration expects the message (an update to a known resource, or a new object posted) must be configurable per deployment, not hard-coded.

The settings class already holds IsIvoiceSMSSendingEnabled as a static flag with a private backing field and a public property. Nothing there describes how a failed invoice SMS reaches head office. The queueing code elsewhere needs to know which request shape to build. It also needs the URI template or object definition and a request name. Head-office integrations differ, so I want these as settings rather than literals in the sending code. I follow the existing pattern of a static field plus property. I use an int SMSMethod, where 0 means a PUT of SMS_Talk_Objects_URI with SALENUMBER, CUSTOMER and MOBILENUMBER filled in, and any other value means a POST of SMS_Talk_Objects. SMS_Request_Type names the request. An int matches how other mode-like settings are probably stored, and a bool would close off later variants.

The strings default to empty, so the queueing code has to handle a missing template, probably by not queueing at all rather than sending an empty request. Whatever loads the configuration must populate these properties, and the SMS failure path must use them. A test should check that method 0 produces a PUT with all three placeholders substituted, that other values produce a POST of the object, and that empty settings queue nothing.